In the Android.Gms.Ads.Mediation binding, NativeAdMapper's native callback handlers for handleClick and trackView already forward to managed HandleClick and TrackView members. Those members are not defined as bindable virtual methods, though. Managed mediation adapters therefore cannot override click handling or view tracking. Calling either method from C# does not reach the Java implementation. These members should be proper virtual methods: overridable by subclasses, and calling through to the Java methods when they are not overridden. That lets custom native ad mappers handle clicks and impressions.

The class already has a static native callback that marshals the View and calls __this.HandleClick(view). It has the same for trackView, calling __this.TrackView(view). What it lacks is the managed virtual method those callbacks target. Without that method, overriding in a subclass and calling down to Java both fail. I want each one to follow the usual binding pattern. It gets a Register attribute that names the Java method, the "(Landroid/view/View;)V" signature and the connector handler name, so the callback is wired for overrides. The body lazily caches the method ID in id_handleClick_Landroid_view_View_ or id_trackView_Landroid_view_View_, taken from class_ref.

The key edge case is dispatch. If GetType() == ThresholdType, I make a normal virtual call with CallVoidMethod. For a managed subclass I must use CallNonvirtualVoidMethod against ThresholdClass. A virtual call there would route back through the Java callable wrapper into the managed override and recurse. So the nonvirtual path looks up the method ID on ThresholdClass on every call and does not reuse the cached one. I pass the argument through a stackalloc'd JValue, which is why the methods are unsafe. A null view should simply marshal as a null reference.

Related binding files are being filled in alongside this: listener invoker methods like OnAdLoaded/OnAdFailedToLoad and the MediationNativeListener invoker calls. The reward namespace correction in MobileAds and the deduplication of INativeMediationAdRequest are part of the same pass. A test should subclass NativeAdMapper, override HandleClick and TrackView, and check that Java-initiated calls reach the overrides. A second check is that calling the base method from the override invokes the Java implementation without recursing.